The weapon pickup code in the player controller is hard to read because its local variables are misleadingly named. The weapon object taken from `WeaponsCase` is called `newConfirmedWeaponManager` even though it is a GameObject, not a `WeaponManager`. The prefab and the instance that get thrown away carry similarly confusing "Confirmed" names. I want these locals renamed so each name says what the object is: the newly equipped weapon, the prefab being dropped, and the dropped instance. Pickup, swapping and dropping must behave exactly as they do now. This is part of a wider naming cleanup across the scripts.

The pickup branch in `PlayerController` handles three cases. In the first, the picked-up weapon's type means it goes into slot 0 and is equipped at once. In the second, slot 1 is empty, so the weapon goes there and only becomes active if `targetWeaponNumber` is 1. In the third, the target slot is occupied, so the current weapon is spawned from `PrefabWeapons`, thrown with a force on its `Rigidbody2D`, and replaced. In every case the code looks up a GameObject in `WeaponsCase` by name, adds the ammo of the picked-up object to its `WeaponManager.AmmoCount`, and stores it in `WeaponsEqipid`.

The problem is the names, not the logic. `newConfirmedWeaponManager` suggests a `WeaponManager` component. The code then calls `GetComponent<WeaponManager>()` on it and `SetActive` on it, and a reader has to stop and work out that it is a GameObject. "Confirmed" adds nothing; I can't tell what it was meant to convey. In the swap branch, `newConfirmedPrefab` is actually the prefab of the weapon being thrown away, so "new" is the opposite of what it is. `droppedConfirmedWeaponManager` is again a GameObject instance.

I'm going with `newWeapon` for the object equipped from `WeaponsCase`, `droppedPrefab` for the prefab found in `PrefabWeapons`, and `droppedWeapon` for the spawned instance. That pairs the dropped prefab with its instance and separates both from the incoming weapon. I could fold the lookups into helper methods, since the `WeaponsCase.Find` by name is repeated three times. That would widen a naming cleanup into a restructuring, though, so I'm keeping it to renames. For the same reason I'm leaving the `Instantiate` call as it is. It still re-runs the `PrefabWeapons.Find` to get the rotation instead of reusing `droppedPrefab`. Touching it would change the expression rather than just the name, and I'd rather keep this purely mechanical.

Every variable I'm renaming is a local scoped to its own `if`/`else` block. Reusing `newWeapon` in all three branches therefore causes no shadowing or redeclaration conflict, because the blocks are siblings. No field, serialized property or public member changes, so inspector references and other scripts are unaffected. I still need a quick search to make sure no comment elsewhere refers to the old names. The Russian comments describe behavior rather than variable names, so they can stay.

The same kind of cleanup is going on in the other scripts. Single-letter and misleading locals in `EnemyController` become `roll`, `toEnemy`, `toWeapon`, `enemyToWeapon`, `weapon` and `bullet`. `WeaponManager`'s timers become `_shootTimer` and `_reloadTimer`. `Main`'s `numberFlag` becomes `nameFlag`, since it holds a flag name string. The leaderboard lambda parameter also gets a clearer name. I'll keep this file consistent with that style, with short descriptive nouns and no type suffixes in the names.

Since the behavior is meant to be identical, a test should cover all three pickup paths and check that nothing differs:
- Picking up a slot-0 weapon activates it, sets `CurrentWeapon` and `wManager`, and sets `targetWeaponNumber` to 0.
- Picking up into an empty slot 1 adds ammo, but only activates the weapon when slot 1 is the selected one.
- Picking up into an occupied slot spawns a dropped weapon carrying the old slot's ammo, zeroes that ammo on the equipped copy, deactivates the old current weapon, and equips the new one with the added ammo.

A clean compile covers most of the risk, but a play-mode run through these three cases confirms it.